The packet handlers in TcpSocketClientThread that deal with the alarm source status change and the six alarm packet types keep their parsed fields in locals named only by their type: iInt32, iUInt32, sString, sString2, sString3. Anyone reading or changing these handlers has to count read positions and check the trailing comments to learn which value is the action id, the alarm name, or the operator name. The locals should be named after what they hold, so the handlers read clearly and the next person is less likely to send the wrong field.

Right now the PACKET_ALARMSOURCE_STATUS_CHANGED case reads one Int32 into iInt32. It then pushes an "ALARMSOURCE" message and an "ERRLOG" message built from that value. The larger block serves all six alarm packet types. It reads five fields in a fixed order before it switches on iPacketType. First comes a UInt32 action id in iUInt32, then an Int32 alarm source id in iInt32. After that come three strings: the alarm name in sString, the alarm source name in sString2, and the operator name in sString3. The only thing tying each name to its meaning is the trailing comment on the read call.

That is the problem. In the switch, the ENABLE, DISABLE and ACK messages format sString and sString2. The three reply cases write iUInt32 and sString into pOutBuffer. At those use sites nothing says which is the alarm name and which is the source name. A swap between sString and sString2 would compile and look plausible. It would only show up when the alarm provider or the UI got the wrong text.

I plan to rename by meaning and keep the type-prefix convention the file already uses. In the status case, iInt32 becomes iStatus. In the alarm block the locals become uiActionId, iAlarmSourceId, sAlarmName, sAlarmSourceName and sOperatorName. I keep the prefixes because n1, pOutBuffer and iPacketLength already follow that style, and a mixed style would be harder to read. Another option is to pull the five reads into a small parsed struct. That would change structure and add a type, and for a readability fix I would rather not do that. Plain renames keep the read order, the switch and the output exactly as they are.

The thing I have to keep the same is behaviour. The read calls must stay in the same order with the same defaults: 0 for the numbers and an empty string for the strings. Each output site must get the same value it got before. The action id still goes to UInt32toStringPacket and the alarm name to StringtoStringPacket, in all three reply cases. ENABLE, DISABLE and ACK still format the alarm name first and the source name second. The literal 29232 in the ACK_OR_UNACK case and the 1/0 ack flags in the deprecated cases are untouched. iAlarmSourceId and sOperatorName are read but never used in the switch, which is how things already work. I keep those reads, because they move pos past the fields, and dropping them would change parsing.

Nothing else should need to change. The locals are scoped to their case blocks, so no other code can refer to them. I will still search for any leftover iInt32, iUInt32 or sString tokens inside these blocks that I might miss. Those would either fail to compile or, worse, quietly bind to something else in scope. I also want to line up the trailing comments again, since the longer names push them out of alignment.

A test would pin down the byte-level output for each packet type. For the status packet it checks the exact ALARMSOURCE and ERRLOG strings. For ENABLE, DISABLE and ACK it checks the tab-separated alarm name followed by source name. For the three reply types it checks that the buffer passed to SendPacketToAlarmProvider holds the action id and alarm name in the same order and encoding as before. Using distinct values for every field would catch any swap introduced during the rename.